Some names in the speaker-pair input code are cased inconsistently. The label-validity property and the speaker-output method read oddly next to the rest of the code, and the delay box's focus handler is called "Click" although it handles Enter. A few small helpers also keep temporaries that add nothing. Tidy these names and bodies so the code reads cleanly. Behaviour must not change.

The validity property is spelled hasValidlabels with a lowercase "l", and SpeakerOutPut capitalises "Put" as a separate word. Both jar against ordinary casing and make callers harder to find. hasValidLabels and SpeakerOutput are the natural names. Renaming means updating every caller. One getter reads Inputs.hasValidlabels and the screen-data getter fills SpeakerIconAssigns from Inputs.SpeakerOutPut(), so those calls need the new names, and the rest of the project still needs a search for any other uses. The property body stores the combined result in a local and then returns it. fromBits does the same with a separate declaration and assignment. Returning the expression directly is clearer.

The one trap is the validity check. Its comment says it relies on the non-short-circuit & so that every label's isTextValid getter runs even after one fails, presumably to update each label's visible state. Switching to && would look tidier but would skip those getters, so I keep & and keep the comment. A test should assert that, with one invalid label in the middle, the labels after it still had isTextValid evaluated. Another should check that fromBits packs sp1 into the low bits and sp4 into the top two bits.